When exported config sections are imported into a config file that was just created, the "[ConfigControl]" header that sits on its first line does not reliably survive the import. The header must be kept so the new file stays a valid configuration.

The existing import test only covers a config file that already has content before the header, so nothing checks the case where "[ConfigControl]" is the very first line. A file written by IniConfigFile's Create starts that way. The likely cause is that the merge or rewrite in Import_Sections treats the first line specially, for example by skipping or overwriting it, so the header is dropped. That code still needs a look before the fix is settled. I would rather fix the merge so it never treats line one as disposable than have Create write a leading blank line. That workaround would hide the bug for new files and leave any other file whose header is on line one still exposed.

In the same test, after the existing asserts, I point Globals.ConfigFile at a fresh IniConfigFile at new.ini in the test directory. I run Import_Sections with the same export and sections, then check that "[ConfigControl]" is still in the file text. A substring check is enough here: it pins that the header survives, and it does not tie the test to exact line layout or blank-line handling that the merge may reasonably change.